When Find and Replace changes text that begins exactly at the start of a form field, the new text should become part of that field's value, not sit just outside it. For example, replacing "BJL" with "XYZ" in "BJL-SG-2024-001" must leave the field reading "XYZ-SG-2024-001". Replace All across date and date-time fields must also keep their values consistent. A date-time field edited through its picker should show the full date and time, such as "2025年05月06日 07:08:09". Otherwise field values silently drift from the document text.

The replace path probably deletes the matched range and then inserts the replacement at the caret. When the match starts at a field's first character, the deletion leaves the caret on the field's opening boundary. The insert then lands on the outside of that boundary, so the field's value loses the replaced prefix. Matches in the middle of a field keep the insertion inside, which is why only the start case fails. I need to check how the field ranges are stored to confirm whether the start offset is treated as exclusive for inserts.

Rather than special-casing Replace, I would rather make a replacement inherit the field of the text it overwrites. I could either insert before deleting, or extend the field range to cover the replacement explicitly. Re-running the field lookup after the edit would not work, because the boundary is already ambiguous by then. Replace All should go through the same logic so every occurrence behaves alike. That matters for fields like 20007 and 20009, whose stored values are a date and a date-time and whose displayed text has to stay parseable after a year is swapped. The picker path for date-time fields also needs a look, so that it writes the full "yyyy年MM月dd日 HH:mm:ss" form.

The tests should pin several things. A single Replace from position 0 should turn field 20003 into "XYZ-SG-2024-001". A second click should then report "找不到“BJL”。", which proves the replacement went in once and nothing stale remains. Replace All of "2024" with "2030" should update 20003, 20007 and 20009 together. Finally, setting the DateTimePicker for 20009 should yield "2025年05月06日 07:08:09".